The PowerPanels partial class is being aligned on one set of member names, but the handlers that route pivot queries and pivot graph queries to a target panel still resolve the owning document through an older lookup name. That leaves them out of step with the rest of the class and likely not building. They should use the same document lookup as the other panel handlers, with no change in behaviour.

In both handlers, the code takes the sender, mySource, and looks up its document with Me.GetDocument. It casts the result to IBaseDocument, returns if that is Nothing, then fetches the SmartPanel from myDocument.Items by the query's PanelID and returns if that is Nothing too. The comments are explicit that the target panel need not be the sender's own panel: the document comes from the sender, and the panel comes from PanelID. Across the partial class, members are being renamed onto one vocabulary. The pivot graph path that used GetParentDocument is moving to GetDocumentByPanelID, and elsewhere Client, ReportSheet, PanelsDocument and similar names are being replaced. This file's two call sites are the remaining users of the old lookup name, so I point them at GetDocumentByPanelID as well.

I am only switching the call and leaving the casts and guard clauses alone. That keeps one resolution path for every panel handler and avoids a second helper with subtly different rules. I still need to confirm that GetDocumentByPanelID accepts the same sender argument these handlers pass in. I should also check whether any other callers of GetDocument remain. A test should send a query from a panel in one document that targets a different PanelID in that same document and confirm it lands there. It should also cover an unknown sender, an empty UniqueName or PanelID, and a PanelID missing from the document, and check that each of those exits quietly without throwing.